When a service setting or a job setting contains an ampersand, a double quote or a "<", saving the configuration writes it into the file unescaped. The saved file then cannot be read back. This happens with a log folder path such as "R&D" or a session name like Roads & "rivers". Saving must keep these values intact so that rereading returns exactly what was set.

Today, when the service config and the job config write their settings, each ordinary one becomes an add element whose value attribute is just the raw string from mDictSettings dropped into a format string. The existing comment already admits that a quote, "<" or "&" yields XML that cannot be parsed. The list of job file paths is written the same raw way. The fix that fits is to pass every value through System.Security.SecurityElement.Escape at each place an add entry is built. That covers the ordinary settings, the job file paths and the job config's own settings writer. Escaping only some values would leave the same breakage elsewhere. The reader probably already un-escapes attribute values, since it parses the file as XML, so no change is needed on the read side. The outdated comment should be updated.

The round-trip test should change RevEngineLogFolder to a path containing "R&D" and set a job Session holding both "&" and embedded double quotes. It should then save both files, reinitialize, and check that both values come back exactly. It must also check that the other settings still survive.